Naming in the MineTro shower device code is inconsistent and misleading. A loop variable over sessions is called a message, parameters are oddly cased (iD, Dir), and handlers carry a cryptic wrt prefix. Clean up names and small redundancies so the code reads clearly, with no change in behaviour.

Right now the shutdown path takes the showerTimers lock and walks showerTimers.Values, disposing each entry's idleTimer and connectTimer before clearing the dictionary. The loop variable is named nextMessage even though each entry is a ShowerSession, which misleads readers. When a shower is first added, sendCallback is wrapped in an explicit new Action<MineTroShower, string, Object>(showerRunningStatus). A plain method group assignment gives the same delegate and reads more cleanly. In MineTroShower the constructor parameter is iD and HandleMessage takes Dir. The handlers are wrtReport, wrtPresets and wrtSettings, but what they do is apply incoming state. A using for SOLNOTEC.Devices sits just above the declaration of that same namespace, so it is redundant, and mode.ToString() inside an interpolated string is redundant too.

I am only renaming and simplifying. I am not changing locking, disposal order or the message dispatch rules: REPORT still applies only on OUT, and PRESETS and SHOWER only on IN. The handlers are private, so renaming them should stay within their class, but I still need to check for any reflection or string-based references. A test should confirm that HandleMessage returns the same results for each direction and type pair as before, and that timers are still disposed on shutdown.